The option parsing for the outputter's extra-name switches stores each comma-split list in a temporary local before assigning it to its field. These locals only add noise. The parsing should read more directly, with no change in behaviour, as part of a wider cleanup of redundant locals and casts.

In the option switch, the handling of the route extras, the -D speed extras and the -bit_extras option each splits arg on commas into a named local (exts, exts2, exts3). It then assigns that local straight to routeextras, speed_routeextras or bits_routeextras. The locals are never used again, so the split result can be assigned directly. The numbered names exts2 and exts3 also suggest copy-paste. Folding the split into the assignment is simpler than pulling the three cases into a shared helper, since each case is only a null check, a split and ret = 3.

Behaviour has to stay exactly the same. The split stays comma-only, and the comment about surrounding spaces staying part of each name still holds. The null checks with their exception messages and the ret value are untouched. A test should pin down that an input such as "a, b" yields "a" and " b" in the right field, and that a missing argument still throws.